The code-behind of the dialogs in TDXGui.Dialogs is hard to read. Variables have throwaway or misleading names. One example is `i`, `x` and `y` in the service language dialog. Another is a variable called `comboBox` that actually holds a ListBox. There are also redundant forms, such as a ternary that only produces true or false, extra parentheses around casts, and `String.Format` wrapped around plain concatenation. This makes the code slower to review and easy to misread. The wanted outcome is clearer names and simpler expressions across these dialogs, with no change at all to what any dialog does at runtime.

In the service language dialog, the constructor sets `DescrNonAudioCheckbox.IsChecked` with `service.NonAVDesc == "true" ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly reads better and gives the same value, because a bool converts implicitly to the nullable `IsChecked`.

When `CamAudioLang` is neither "ALLAUDIO" nor "NONE", the same constructor splits it on commas and loops with `foreach(string i in languages)`. It skips empty entries and builds an `AutoCompleteBox` named `x` for each language. After that it builds a trailing empty box named `y`. The names `i`, `x` and `y` say nothing, and `i` suggests an integer index when it is really a language code. I'll rename them to `language`, `languageBox` and `emptyBox`, which describe what each one holds.

In `LanguageList_LostFocus`, the sender is cast to `ListBox` but stored in a variable called `comboBox`. This is actively misleading in a dialog whose boxes are styled "EditableComboStyle". I'll rename it `listBox`. The box this handler appends when the last entry has text also becomes `emptyBox`, matching the constructor. Both local scopes are independent, so reusing the name causes no conflict.

I considered pulling the repeated AutoCompleteBox setup into a helper, since the same seven property assignments appear three times. That would be a structural change rather than a rename, and I want this pass to be purely cosmetic so each diff can be checked line by line for behaviour equivalence. I'll leave it for a later change. The other dialogs get the same treatment. `((App)(App.Current))` drops its extra parentheses. `String.Format` around concatenation goes, which is also safer because a literal brace in a default IP setting would otherwise be parsed as a format item. The unclear names `TextBlock_Clicked` and `cmbbxItemGateway` get renamed. `Resolve_Outout` becomes `Resolve_Output`. The private method's call sites in that file have to follow, so I still need to check every caller compiles. The cast to `IEnumerable` in the export loop can go, and the `System.Collections` using with it, but only if `ItemsSource` is already typed as `IEnumerable`. I need to confirm that and that nothing else in that file needs the namespace.

For edge cases, the split-and-skip logic keeps its `Length > 0` guard untouched, so leading, trailing or doubled commas still produce no boxes. The `lastBox.Text.Length > 0` condition in the focus handler is unchanged as well, so exactly one empty box stays at the end. The order in which boxes are added to `LanguageList.Items` stays the same.

No new test logic is needed, since behaviour must not move. Existing checks still need to pass. One should pin that a `CamAudioLang` of "eng,,deu," yields two filled boxes plus one empty box. Another should pin that `NonAVDesc` values other than exactly "true" leave the checkbox unchecked. A third should pin that losing focus with text in the last box appends exactly one empty box. A clean build confirms that the renamed private method and removed using break nothing.